The EventStates enum carries a long tail of alias names: Cancelled, Waiting, Executing, WakeUpEvent, FailedWithError, SuccessfulWithErrors and others. Each is just another name for one canonical value. Because several names share a value, calling ToString on a state gives an unpredictable name, so the strings written to STATE and compared elsewhere may not match. The aliases are being dropped from the enum, and the job-schedule helpers must keep working with only the canonical names. Cancelling, un-cancelling, listing states, finding executing jobs and classifying error states should behave exactly as they do now.

The job-schedule helpers currently reach EventStates through alias names. Cancelling events and their dependents writes EventStates.Cancelled into STATE. CancelEvent does the same. UnCancelEvent writes EventStates.Waiting. GetExecutingJobs queries with EventStates.Executing. GetEventStates drops EventStates.WakeUpEvent from the select list. IsErrorState tests FailedWithError, SuccessfulWithErrors and SuccessfulWithFatalErrors. In the enum each of these is only an alias: Cancelled is CANCELED, Waiting and WakeUpEvent are PENDING, Executing is EXECUTING, FailedWithError is Failed, SuccessfulWithErrors is Executed, and SuccessfulWithFatalErrors is ERROR.

Once the aliases are gone from the enum, none of these references compile. The deeper reason for removing them is that a C# enum with several names for one value does not say which name ToString returns. A STATE string or a removal key like WakeUpEvent.ToString() could therefore come out as any of the aliases, and string comparisons against stored values become unreliable. With one name per value, ToString is deterministic.

I will swap each alias for the canonical member it already equals, not for a member that only sounds like it. The important case is IsErrorState. SuccessfulWithErrors reads like a success, but its value is Executed, so the check must become Executed to keep returning true for exactly the same states. Likewise SuccessfulWithFatalErrors becomes ERROR and FailedWithError becomes Failed. Translating by meaning instead of by value would quietly change which events count as errors. For the same reason GetEventStates removes PENDING, which is what WakeUpEvent stood for.

Other callers need the same treatment, and several already map their aliases the same way: WAITING to PENDING, COMPLETED to FINISHED, Error to ERROR, ExecutionError to EXECUTION_ERROR. I still need to search the rest of the project for any alias I have not converted. One edge case needs a look. Rows already stored may hold alias strings such as "Cancelled" or "Waiting". A ToEnum parse of those could fail once the names are gone, so I should check whether existing data or the parsing helpers need a fallback. The state list from GetEventStates will also shrink, since the enum will contain fewer names.

A test should pin down several behaviours. CancelEvent and the bulk cancel write the CANCELED string, and UnCancelEvent writes the PENDING string. GetExecutingJobs filters on EXECUTING. GetEventStates does not include the pending state. IsErrorState returns true for Failed, Executed and ERROR, and false for states such as FINISHED, PENDING and CANCELED.